In the arena screen, two room situations cause failures. Claiming a room that has no team flag yet throws instead of taking it for my team. A master change that clears the master, or that arrives for a room I haven't joined, can wrongly switch to the monster battle. Neutral rooms should be claimable, and the battle should start only for a real new master in a room I'm in.

In the claim branch I currently read room.GetVariable("team_flag"), cast it to UserVariable and call GetIntValue. The comment already says this throws when the variable is missing, because GetVariable returns null. A room without team_flag is really a neutral room, so the right behaviour is to claim it just like an enemy-held room. I'll check ContainsVariable("team_flag") first and short-circuit, so the cast only happens when the variable exists. That way the existing code that builds the SFSRoomVariable list and sets our team is reused. I prefer this to wrapping the cast in a try/catch, since the missing variable is an expected state and not an error.

In the variable-update handler, any change to "master" currently goes to checkBattleMonster and may call replaceLayer(Layer_Index.Arena). I'll require that the room is joined, that it still contains "master", and that the master's string value is non-empty before doing the battle check. Tests should cover three things: claiming a room with no team_flag sets it to MyTeam, clearing the master doesn't switch layers, and a master change in an unjoined room is ignored.